The race test that crashes the bike into a wall expects exactly 2 extra lives afterward. That hard-codes the level's starting life count, and the test can also collide before the player exists. It should check that exactly one life is lost, whatever the level starts with.

Right now the test places a wall, puts an ACRagdollTrigger on it with IsTrigger set to false, and collides whatever GameObject.FindWithTag("player") returns into it. After one Host.Step it asserts that Shown(level.lives.extraLives) equals 2. So it silently assumes the level starts with 3 extra lives, and it assumes the player-tagged object already exists by this point. If the starting count changes, or the player spawns a frame late, the test fails for reasons that have nothing to do with losing a life on a crash.

I'll record the shown life count before the collision and assert that it is one lower afterward. Before colliding, I'll wait with Host.RunUntil for the player tag to appear, allowing up to 5, and assert that the wait succeeds so a missing player fails clearly. I'm not sure whether that 5 is seconds or frames. The test then pins down only the real behaviour: one ragdoll crash into the wall costs exactly one life.